Deleting duplicate instance-log entries for a reporting date currently wipes out every row with that date, across all forms and users. The only row kept is the one whose creation time matches the given one. When one form's duplicates are cleaned up, other forms lose their runs for the same date. Cleanup should stay within the form it is done for, and leave other forms' runs intact.

FunPubDeleteRecord in the instance-log model loads the XML log and removes every Row whose ReportingDate equals RepDate and whose DTC differs from dtDTC. It does this under the log lock and then saves the file. Nothing in that filter looks at FormId, so a cleanup meant for one form's duplicates also deletes other forms' rows for the same date. The method's own comment admits it clears all forms and users.

The fix is to take the form id as a new first parameter and add a FormId match to the predicate. I prefer that to filtering afterwards in each caller, because the delete happens in one XML pass and the form is the natural scope of a "duplicate". Callers of the old two-argument signature will break and probably need updating to pass their form id, and I still need to look at each of those. The behaviour that a RepDate with a time part matches nothing stays the same.

The test should insert two runs of form 1002 and one run of form 1001 on the same reporting date. It then deletes for 1002, keeping the 10:00 DTC, and expects exactly 1001 and 1002 to remain.